In the game-scene harness, tapping close on the sign-in offer goes through the generic close. It does not run the screen's own back handling, so the level map's start-up checks never carry on after sign-in is declined. Tests that dismiss the offer and then tap a level should behave as they do in the real game.

Right now GameScene wires each screen's buttons through HandlerButtons. Only RYUIScreenLevelFailed gets its "OnCloseButtonClick" button rewired: its listeners are cleared and OnBackButtonClick is added, because that screen's close ends the level. The sign-in screen, RYUIScreenFBLogin, keeps the generic close. That probably just dismisses the panel and never runs the screen's own back logic, which is what hands the level map's start-up sequence on. The simplest fix is to put RYUIScreenFBLogin in the same condition, since the shape is identical: find the close button, clear its listeners, point it at OnBackButtonClick. A separate branch would only duplicate that code. I'll widen the comment to explain both cases.

Two things still need a look: that the sign-in prefab really has a child named "OnCloseButtonClick", and that OnBackButtonClick does no more than close and pass control on. PickerTests already taps "OnCloseButtonClick" for the sign-in offer. It then calls onLevelButtonPressed directly as a workaround, and I'm replacing that with GameRun.TapLevel(10). A test should pin down that after the close tap the map accepts a real level tap and gameplay starts.